In the test that places a shooting tower, upgrades it and cycles targets sixty times, the line collecting the "show" outputs skips zero items and copies the result into a new array. Both steps do nothing useful and confuse readers, so the line should simply be the direct result.

Right now the test takes the result of GameRun.Shows(output), applies Skip(0), and then calls ToArray() to store it in the string[] variable shows. Skipping zero elements is a no-op. It looks like a leftover from a time when some leading outputs were dropped, and a reader may wonder whether the offset is significant. The ToArray() call only re-copies the sequence. I want to assign the result of GameRun.Shows directly.

That only compiles if GameRun.Shows already returns a string array. It probably does, since Results(output) is assigned to a string[] the same way, but I need to check its signature before relying on that. If it returned a lazy sequence, dropping the copy would break the build rather than change behaviour. The rest of the test still indexes shows alongside yaws and the enemy regex, and it should behave exactly as before. Nothing else needs to change, and the existing assertions already cover this.